The WebKDS plugin test methods carry a numeric "JobNN_" prefix, such as Job01_… through Job23_. Some numbers repeat (two Job12 tests), some are missing, and in the separate OwnPluginTests class one method name fuses two jobs (Job01 and Job22). The numbers mean nothing to a reader and make the test list harder to scan. Please rename the tests so each name is only its descriptive sentence. The fused one should read as a single sentence joined with "And". The test bodies and behaviour must stay exactly as they are.

Every [Fact] in this test class is named with a "JobNN_" prefix followed by a readable sentence: Job01_StartServesHttpAndHttpsWithTheLoadedConfiguration, Job12_BumpsMoveDishesOrdersAndCoursesInTheHost, Job23_AnUnhandledExceptionShowsTheHostErrorMessage, and so on. The numbering is already inconsistent. Job12 is used twice (the bump test and Job12_ABlockedBumpTellsWhy), and Job22 never shows up in this class. In OwnPluginTests one method stitches two numbered jobs into one awkward identifier. Whatever list the numbers once tracked, they no longer carry reliable meaning, and the sentence after the underscore already says what each test checks.

The fix is to drop the prefix and keep the sentence unchanged. I considered renumbering so the sequence has no gaps or duplicates. That would just recreate the same drift the next time a test is added or split. Grouping by nested classes or traits is also possible, but it would be a structural change to a file that only needs clearer names. Plain descriptive names fit the rest of the style, which is already sentence-like.

Edge cases are mostly about collisions. Once the prefixes are gone, every name in the class must still be unique. The two Job12 tests become BumpsMoveDishesOrdersAndCoursesInTheHost and ABlockedBumpTellsWhy, which differ, and I check the rest the same way. For the combined name in OwnPluginTests I read the two halves as one sentence: DisposeStopsTheWebHostAndOldJsonBumpFilesAreImportedAtStart. That keeps both claims visible since the single test still covers both.

Nothing inside the methods changes. The fixture calls, waits, assertions and the reflection call on CurrentDomain_UnhandledException all stay as written. xUnit picks tests up by the [Fact] attribute, not by name, so discovery is unaffected. Run order is probably not alphabetical by default either, so the prefixes probably weren't forcing a sequence. Still, some tests share _plugin and push configuration through _plugin.Cloud, which suggests shared state. I should confirm nothing depended on name-based ordering, for example a custom test-case orderer configured elsewhere in the project.

Anything outside the code that filters by these names also needs a look: CI filters using "Job" patterns, documentation or checklists mapping jobs to tests, or test-result baselines. I don't know of any, but a quick search of the repository for "Job0", "Job1" and "Job2" will confirm nothing else references the old names.

As for verification, this change adds no behaviour to pin down. The check is that the full suite is discovered with the same number of tests as before, each under its new name, and that they pass exactly as they did. If the count drops, two names collided or a [Fact] was lost while editing.